The BattleManager code that handles boss-raid room refreshes and retry responses no longer builds, because the shared response storage it reads, MOStorage, is now reached through NetworkCS rather than as a bare name. Every check of the response flags and every read of the stored responses in this part of the class has to point at it there again. The room-state handling, the retry flow and the retry-check flow must behave exactly as before. Until the references resolve, the battle code cannot compile and boss raids cannot be tested.

This part of BattleManager polls shared response storage once per frame. UpdateRefreshEndCombat looks at MOStorage.Values.bRefreshRoomContextResponse. When the flag is set, it clears the flag before the network error check, so a failed response is handled once and then dropped. It then branches on RefreshRoomContextResponse.roomstate. A value of 2 moves to READY_STATE and sets bBossRaidLoad. A value of 3 moves to START_STATE and starts the in-game coroutines. A value of 4 deserializes gameDatasJSON as StartCombatNotificationData for a mid-game join. Anything else deserializes it as EndCombatNotificationData and calls EndMoDungeon. UpdateBossRaidTryAgainPlay and UpdateBossRaidCheckTryAgainPlay use the same pattern on their own flags. The first of these also copies TryAgainPlayResponse onto ManagerCS.instance.

What breaks is name resolution, not logic. The storage is now reached as NetworkCS.MOStorage, so the bare MOStorage name no longer resolves here. It is probably nested inside NetworkCS now, or it clashes with another type of the same name. The code around these references is tied to network packets, and the wider reorganisation also moves boss-raid data types into their own files. I treat this as a step in that move, not a change to behaviour.

I will fully qualify each reference as NetworkCS.MOStorage.Values. A using alias or a using static at the top of the file would also work, and it would keep the lines shorter. A local property on BattleManager that wraps the storage would work too. I prefer writing the qualifier out. BattleManager is a partial class, so an alias in this file would not reach the other partial files, and those may need the same fix. An explicit prefix also makes it plain at each call site which MOStorage is meant if more than one exists. The cost is some wordier lines, and that is acceptable.

The qualification must be complete. Every read and every write of the three flags, bRefreshRoomContextResponse, bTryAgainPlayResponse and bCheckTryAgainPlayResponse, needs it. So does every read of RefreshRoomContextResponse.roomstate and gameDatasJSON in all four branches, and the TryAgainPlayResponse copy. If I miss one write, the flag is never cleared on the real storage, and the handler would fire again every frame. MOConnection.CheckMoConnectionNetworkError and checkOnlyFailMoConnectionNetworkError keep their current form, because nothing about them is changing. I still need to check that MOConnection did not move along with MOStorage. The other partial files of BattleManager, and other classes that use MOStorage, probably need the same treatment, and I have to search for them.

The edge cases are the ones the code already has, and they must come through unchanged. The flag is cleared before the error check, so a failed response is not retried. A roomstate outside 2, 3 and 4 still falls into the end-of-combat branch and is read as EndCombatNotificationData. The mid-game join still forces each unit into the server's alive or dead state and puts it at the server's position and facing. None of this depends on how the storage is named, but a typo in one qualified path could quietly change which object is read, so I will check each one.

The first thing to confirm is that the project compiles with no remaining unqualified MOStorage reference. After that, a test should set each response flag on NetworkCS.MOStorage.Values, run one update, and check that the flag is back to false afterwards. It should check that roomstate 2 leads to READY_STATE with bBossRaidLoad set, and that 3 leads to START_STATE. A retry response should leave ManagerCS.instance.TryAgainPlay_Response equal to the stored value, with the room state set to WAIT. The test should also check that a second frame with no new response does nothing.